Data lookups across the server are aimed at a jumble of database targets, such as NON_TRANS_DB, Company, SQLServer, ABData, Main, OnlineData, Transaction, SERVER_DATABASE, OSDBIDENT and IdentReports. These reads should all go to the single online database. Today the same kind of read goes to different places depending on which file it sits in, which makes routing hard to follow and easy to get wrong.

In this file, two reads pass DatabaseType.NON_TRANS_DB to DataAccess.GetData. The first is GetOldVsNewID, run when the workflow type is TRANSACTION_VOUCHER. The second is GetDefaultMasterAll, run when dicDefaultMaster is null. Both send only the enterprise and company ids, and both treat a non-empty err as failure. The second one returns string.Empty in that case. Other files do the same kind of read but name other targets, even for the same query: GetReportFilter goes to SQLServer in two places. So the target name tells me nothing about where the data actually lives. I am switching each call to DatabaseType.Online. I am not adding per-query routing inside DataAccess, because the aim is one consistent target, not more mapping.

Only the database argument changes. The query subtypes, parameters and error handling stay as they are. I still need to check that GetOldVsNewID and GetDefaultMasterAll resolve and run against the Online connection. I also need to confirm whether the old enum members still have callers elsewhere or can be retired. A test should check that both lookups return the same data through Online as before, and that an error still yields an empty string for the default master.